Callers have no public way to ask a scheduler view what a client point is over: an appointment, the cell beneath it, a header, a resource header or a more button. They want this from the view itself. The answer should reflect the current layout even if the view has not been laid out since the last change.

The view class already owns a ViewInfo that builds the layout. Cells, headers and more buttons now expose their hit-test kind, interval, resource and bounds through a common selectable-interval base. A hit-test entry point exists at SchedulerViewInfoBase.CalcHitInfo, but the view does not expose it. Calling ViewInfo directly is also risky, because after an appointment changes, the layout can be stale. So I am adding a public CalcHitInfo(Point, bool layoutOnly) on the view. It calls Control.RefreshLayout first and then delegates to ViewInfo.CalcHitInfo.

The refresh only happens when this view is Control.ActiveView. An inactive view is not what the control lays out, so forcing its layout makes no sense. The test should hit a point inside an appointment box and expect AppointmentContent for that appointment. It should then call FindFirstLayoutHitInfo and expect the cell with the right 30-minute interval and resource. Finally, a point near the top of a resource column should give ResourceHeader.